When two racers cross the finish line in the same frame, the practice race does not reliably give them two different places. The results can show a duplicate or skipped rank, and the full-race check that every racer ends with a distinct place from 1 to 4 cannot be trusted. I want racers who finish together to take two neighbouring places, with the one further ahead placed first. The race tests around traps, buffs and HUD skills should also stop failing because a computer racer's skill happens to hit the player at the wrong moment.

The ranking comes from `GetRankList` in `CharacterMessage`. Today it builds an ordered list: racers that have arrived come first, sorted by their finishing rank, and the rest follow sorted by x, furthest first. Each racer's place is probably read from its position in that list. The weak case is a frame where two racers arrive together. Their finishing ranks are probably handed out while the list is being rebuilt, so an arrived racer's stored `rank` and its index in the list can disagree. Two arrivals in one frame can then end up with the same place, or one of them can take a place that a racer still running is also counted into.

I want an arrived racer's finishing rank to be its slot. So I keep the sort as it is and then lay the racers into an array of places. Each arrived racer whose `rank - 1` is below the array's length and not yet taken goes into that slot. Everyone else, in the sorted order, fills the free slots from the front. Two racers arriving together then can't collide: the first keeps its place, and the second falls through to the next free one. Racers still running take whatever places are left, in track order. An arrived racer whose rank is past the last place, or whose slot is already taken, falls back to the track-order fill instead of being lost. I prefer this to changing the sort comparer, because the comparer alone can't express "this place is already fixed".

The test needs to make a same-frame finish happen on purpose. I put a computer at `mapLength - 0.95` and the player at `mapLength - 1`, both a step before the line, and run until both have `isEndRace`. Then I check that the player has rank 2 and the computer rank 1. That pins both the distinct places and which racer gets which.

The full-race test has a related gap. It waits only for the results panel, so it can read ranks before the last computer has arrived. It should also wait until every racer has `isEndRace` before it asserts the set {1, 2, 3, 4}.

Several tests are flaky for another reason: computer racers fire prop-box skills that reach the player. I give `StartPracticeRace` a role and a flag that deactivates the computers' game objects before the start tap, so nothing but the rule under test touches the player. The trap and buff tests run without computers. The old monkey-king test mixed two concerns, so I split it. One test covers the player's four skill slots on role 4 with no computers. The other checks that practice computers fire their prop boxes' skills, with computers on. The console-capture plumbing moves into a small helper that restores `Console.Out` and turns `Debuger.EnableLog` back off. The old code never reset that flag.

In the slot test, I now wait until the player is in `RunState` before choosing a slot, rather than retapping after the choice. For slot 3, I also wait until its x velocity is back within 0.1 of its own speed, so the Jindowin speed-up is measured against a clean baseline. I raise the wait budget to 600 frames for this. After `SkillChoose`, a single tap must hide the skill sprite. The log lines for each slot are asserted once the run is over, along with the absence of "no skill prefab" and "Exception".